The code that groups report items by position for the results list is hard to read. It filters and groups copied report items, but it reads each item's position by name and the item itself by the positional name Item2. The local list of report items also has a clumsy name, and the doc comment on the collision filter toggle command contains typos ("CunnerCollisions Filter chechBox"). I want the grouping code to refer to its parts by clear, consistent names and the comment to read correctly. Behaviour must not change: filtering, de-duplication, sorting and range merging should all stay exactly as they are.

The rebuild loop takes copiedReportItems and drops any entry whose report item is a collision, axis overrun, proximity alert or tool orientation item when the matching filter flag is off. It then groups the entries by Position.Index + 1. For each key it takes the distinct items, sorts them, and either extends currentGroup when the key is no more than one past RangeTo and the items match element-wise, or starts a new group carrying RangeFrom, RangeTo, InterpolationFactorFrom and Items. The logic is sound. The trouble is naming: the same element is reached through x.Position and x.Item2, which suggests the element is probably a named tuple that is only half used by name.

I want to read the item through its name, Item, in the filter predicate and in the projection before Distinct. That makes the lambdas describe what they test, and they match how Position is already used. Before doing this I still need to check the element type of copiedReportItems and confirm that Item is a real name on it. If it is a named value tuple, Item2 and Item refer to the same field, so the compiled behaviour is identical. If it is some other type, the rename only works when that type exposes Item, and I need to confirm that. I am not changing the element type itself. This is a readability pass, not a structural one.

I am also renaming the local reportItems to items. It is used in the Sort call, the count check, the Zip comparison and the Items initializer, so all of those places must be updated together. C# rejects a local name that clashes with another in an enclosing scope, so the compiler will flag any conflict. Separately, the summary on ToggleCollisionFilterCommand gets corrected to "Toggles the collisions filter check box on and off". That is text only.

No behaviour should move, so the existing tests on grouping are the guard. Those tests should cover several things: adjacent keys with identical sorted items merge into one range; a gap, such as a key two past RangeTo, starts a new group; an item reported at several positions of one index appears once; and a cleared filter removes that item kind and can split a run. If those tests pass unchanged, the rename is confirmed to be cosmetic.